The in-house process entry screen cannot list the sub-processes that belong to a casting's process. An operator recording work against a process therefore cannot pick the specific sub-process it was done at. The data layer needs a lookup that returns those sub-processes for a given casting, metal and process.

This provider already has one lookup. GetFromProcessNameOfAllFlag takes a casting id, a metal id and a cycle id and returns a DataTable from a stored procedure through the shared GetDataTable helper. The in-house process entry work is bringing in a set of lookups around it: stock at a process, heats, shifts, reasons, machines and time durations. The sub-processes of the chosen process are still missing, and the screen needs them to fill its sub-process choice.

I'll add a synchronous method next to the existing one, keyed on castingId, metalId and processId, that calls a GetSubProcessOfProcess procedure. I'm keeping the DataTable pattern of this file and not following the Task-returning style of the newer InhouseProcessPerformDataProvider, so that callers of this class stay consistent. The procedure itself still needs to exist in the database, and the screen's caller still needs to be wired up. A test should check that a process with no sub-processes gives an empty table rather than an error.